When I customise the chart timeframes on the toolbar and then click a period button, the chart often opens the wrong timeframe. Only M1 reliably lands right, presumably because its length in minutes and the program's period number happen to be the same. The buttons look like they pass a period length in minutes, but the chart and the server identify periods by the program's own period numbers. I want every timeframe button to switch to exactly the period its label says. After the Tool Customize dialog rebuilds the group, the buttons must still appear shortest first.

The timeframes window holds a static table, `AllTimeframes`, of `TimeframeInfo` records. Each record has an id, a title such as M5 or H4, a tooltip, a command name, an `int Period` and a `ChartToolbarAction`. Every entry fills `Period` with the period's length in minutes: 5 for M5, 60 for H1, 43200 for MN. The record's own comment says so. The window documentation says that OK rebuilds the group "in the standard period order". So this number probably does two jobs: it is the sort key, and it is the value handed on when a period is chosen.

The two jobs need different values. The chart takes the program's period number. `StockChartView` receives an `int period` and turns it into an interval with `StockChartViewModel.PeriodToIntervalString`. In that numbering 1 is M1, 2 is M5, 3 is M15, 4 is M30, 5 is H1 and 6 is H4. The less common periods come later: 10 for M2 up through 21 for H12, with the remaining rows following the same scheme. A value of 5 meant "five minutes" to the table but is read as H1, and 60 probably maps to nothing valid. That explains the wrong charts.

I want to keep the two meanings apart rather than convert minutes to codes at the point where a button fires. A conversion there would have to be repeated wherever the table is read, and it would depend on a second lookup staying in step with this one. So each row carries both values. `Period` becomes the program's period number, and a separate minutes value serves as `SortWeight`.

Because the period codes are not monotonic (M2 is 10 and M5 is 2), the reorder on OK must sort by `SortWeight`, not `Period`. If I leave the sort as it is, the group would come back as M1, M5, M15 and so on, with the odd periods pushed to the end. The same applies to any other place that orders or compares timeframes by `Period`; I still need to check those.

I am also moving the table out of the window's main file into its own file, as part of a `partial` `TimeframeManagerWindow`, and renaming the record to `TimeframeDefinition`. The table is data and will grow more comments about the numbering. Once it moves, the window file no longer needs its using of `GARVARIA.UI.Views.ToolWindow.Chart`, because `ChartToolbarAction` is only referenced by the table. Anything that names `TimeframeInfo` has to switch to the new name. That probably includes the toolbar builder and whatever maps a command back to a period, and each of those needs a check that it reads `Period` as a code and never as minutes.

For tests, the most useful check is that every row's `Period` gives, through `PeriodToIntervalString`, the interval its title names. That one test would have caught this bug for every period. A second test should confirm that `AllTimeframes` is already in ascending `SortWeight` order, and that a rebuilt group made from any subset keeps that order. Finally, ids and period numbers must be unique across the table so that no two buttons collide.